Several names in the puzzle code read badly or mislead. The organizer cache is called `dictionaryOrganizer`, and the lookup `GetOrganizerType` returns an organizer, not a type. A few other names are awkward or misspelled, such as `TouchControll`, `Tabularyzed` and `ClearHightlight`. These should be renamed so the code reads clearly. Behaviour must not change.

`ShapesOrganizer` keeps a static map from `OrganizerType` to the organizer built for it. The constructor overwrites any cached entry of the same type. `IsAvailable` checks that a key is present, and the lookup method returns the cached entry. That method's name, `GetOrganizerType`, suggests it returns an enum, which misleads callers such as `Book` and `BookKingdom`. I'll rename the field to `organizers` and the method to `GetOrganizer`. The logic stays the same: the same dictionary, and the same indexer, which still throws on a missing key. That is why callers guard with `IsAvailable`.

This is a rename only, so every caller has to change in the same step or the build breaks. I know of `Book` and `BookKingdom`, and the rest of the project still needs a search. The related cleanups go together: `Tabbed` on `Book`, `TouchControl` with its `meshDictionary`, and `ClearHighlight` on the painter. The painter's definition and any scene or serialized references to the touch class also need checking. No new behaviour needs a test. A compile plus a quick check that the kingdom book still finds its organizer should be enough.